The data-access classes in this project (VisitDAL, and also InvestigationDAL, LaundryDAL, EclaimResubmissionDAL, BloodBankDAL, BillingDAL) declare OleDbDataReader locals in many methods that never use them. Each one adds an unused-variable compiler warning, and together they hide the warnings that matter. They also suggest that a reader is opened and needs closing when the methods really fill DataTables. I want these dead declarations gone so the build output is cleaner and the methods are easier to read, with no change in behaviour.

In VisitDAL, several methods start with a block of locals: cnLocal, cmdLocal, _appSettings, dtLocal, sQuery, and a drLocal typed as OleDbDataReader. The token/priority method also declares drPriority and drPriorityTokenCheck. From how these methods are laid out, the work seems to go through DataTables such as dtLocal and dtPriority, not through readers. I still need to confirm that none of these reader variables is assigned or read anywhere in its method body. If that holds, the compiler flags every one as unused, and removing them cannot affect runtime behaviour.

The options are to delete the declarations or to suppress the warning. Suppressing keeps misleading code, so I'll delete them. It is tempting to also tidy nearby oddities, such as the re: and ConnClose: labels or an ExecuteReader path that may not be closed. That would change control flow and belongs in a separate change, so I'll remove declarations only. The one edge case is a method that really does use its reader, perhaps further down past a GoTo label. The compiler catches this directly: if I delete a variable that is still referenced, the build fails with an undeclared-name error. I'll do the same sweep over the other DAL classes that follow this template, the reader locals named oReader, objReader, OdbDtr, reader and dataReader. That includes the dataReader locals declared inside Try blocks in BillingDAL.

To verify, I'll rebuild and check two things. There should be no new errors, and the unused-local warnings for these names should be gone. Because nothing runs differently, existing tests of these DAL methods should pass unchanged. No new test is needed beyond a clean compile.